On the Kentucky C-corporation Form 720 screen, deleting the screen's overrides does not clear the overrides on the "other additions" and "other subtractions" fields. Stale manual values survive the delete while the other overridden lines reset. Separately, pressing the Left or Right arrow to scroll the form sideways makes the vertical position jump, because the current vertical offset is not kept. The delete should clear these two fields like the others, and horizontal arrow scrolling should leave the vertical position where it is.

The delete handler calls BraneNo.DelOverrideFieldOnDelScreen for a fixed list of ky_ccorp_frm720 fields, such as ky_720_net_operating_loss, ky_720_lifo_recapture and ky_720_taxable_net_income, all with "1001". It then runs CalculateRefundMeter and LoadStoredValues. ky_720_other_additions and ky_720_other_subtractions are missing from that list. Their overrides therefore survive the delete and still feed the refund meter and the reloaded values. The fix is to add two more calls in the same form, before CalculateRefundMeter. The recalculation and reload then see the cleared values, and no other flow has to change. A test should override both fields, run the delete, and check that neither override remains and that the refund meter matches an un-overridden calculation.

In ProcessDialogKey, AutoScrollPosition reads back as negative offsets, but it must be set with positive values. That is why Prior, Down and Up negate the Y they read, and the horizontal branches negate X. The Right and Left branches, though, pass this.AutoScrollPosition.Y through without negating it. Any vertical scroll is therefore flipped to a negative value when it is set again, which probably snaps the view back toward the top. Negating Y in those two branches matches the pattern the other branches already use. That is better than storing the scroll position elsewhere or using another scrolling API.

For edge cases: at the top of the form Y is zero, and both forms agree there. A test should scroll down, press Right and then Left, and confirm the vertical offset stays the same while the horizontal offset moves by 50 each way. Other screens probably copy this key handler, and they may be worth a look.